The SuSa print service no longer builds against the current Utilities and MigraDocCore libraries. It references a namespace that is no longer needed, builds its shading colour through a factory call that does not compile, and calls the truncation helper with an argument form that fits neither. The account-text shortening must keep working so the balance list prints.

The column text for each account is cut down inside a while loop until GetTextLineHeight with 8pt Consolas in a 4 cm width reports at most one line, and then trimmed. Today the loop calls SubstringSafe(-1). With the current extension signature, that probably no longer means "drop the last character". The two-argument form SubstringSafe(0, -1), start 0 with a negative length, is probably how that is expressed now. I need to confirm that a negative length counts from the end, and check what happens when the text is already empty. A test should show that an over-long account name shrinks one character per pass and then stops.

The shading colour is built with Color.FromArgb(60, 100, 100, 100). I am switching it to the MigraDocCore Color constructor with the same four values, so the alpha and grey stay identical. The Utilities.Helper import looks unused here, so I drop it. Other builders in the same pass need the same kind of fix: a static import of Extensions and positional Geld0 arguments.